When the app runs where the filesystem returns paths with "/" separators, file names come out wrong. Folder listings keep a leading slash, and nomFichier returns the whole path instead of the name. Entries and file names should be correct whichever separator a path uses.

In WriteUserFolder, the folder listing takes each entry from GetFileSystemEntries, cuts off the folder prefix with Mid$, and then strips only "\". If the runtime hands back an entry like "folder/plan.xml", the leftover "/" stays, so ContentFolder gets "/plan.xml". nomFichier has the same problem: it splits only on "\", so a forward-slash path comes back whole. The simplest fix that matches the existing style is to remove "/" as well as "\" in the listing. In nomFichier, I'll normalise "/" to "\" before the existing Split, which leaves the rest of that function as it is.

The same listing pattern in AccessBiblio needs the same fix. Image load and save calls elsewhere also need looking at. A test should check that entries contain neither separator and that nomFichier gives the bare name for both separators. Paths that mix the two should work too.